No test covers a quest ad on a phone. When the server asks for one (message -67 with type 12) on Android, the ads SDK has no fill. The client should then tell the server the caching failed and leave the cache flag cleared. This path should be pinned by a test.

The host tests run as the Android build today. The test game setup is about to force Application.platform to WindowsPlayer, so each test starts on the desktop path and a phone path runs only when a test sets Android itself. I want a test that sets the platform to Android and resets VServManager's retry state through resetRetryCachaAds. It then feeds a -67 message carrying byte 12 and follows it through. Per the test's comment, the ads SDK has no fill, and its failure callback reaches VServManager by the name of its game object. If that name doesn't match, nothing reaches the server, and the test should catch that.

The test should pin down that exactly one -67 goes back. Its first byte is TYPE_INTERTITIAL_QUEST and its second is DIDFAILTOCACHE_ADMOB, and isCacheAds ends up false. I take Single from System.Linq so a duplicate send fails the test. I also reset the retry state again at the end so it can't leak into the next test. The stub SDK and the object-name wiring probably live in other files and still need a look.